Tests that save the program's settings leave the real settings.xml and settings_backup.xml changed or newly created. Some try to clean up by writing default settings afterwards, but that overwrites what the user had and doesn't remove files that weren't there. Each test should leave both files exactly as it found them.

Right now SettingsWindowTests and ProgramTests finish some tests by calling New clsSettings().SaveSettings(). That writes a default settings.xml over whatever was in clsSettings.AppDataPath, so a developer's real settings are lost. A backup file, or a main file that didn't exist before the run, is left behind. In one ProgramTests test the call is in a Finally block, but in the other tests it is skipped if an assertion throws first. OutputTests probably writes settings too and has no cleanup at all.

xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. So I'll add a MustInherit base class that reads the bytes of both files in its constructor, storing Nothing if a file is absent. In Dispose it writes the saved bytes back, or deletes a file that didn't exist. Each test class inherits from it, and the trailing SaveSettings calls go away. That way restoring happens even when a test fails. A test should check that a missing file stays missing and an existing file comes back byte for byte.